In the tab-separated raw-scan export, a sample table's header row can disagree with the data rows beneath it. When the saved column selection lists columns in a different order than the rows write them, or names columns the rows never write, headers land over the wrong values. The header should name exactly the columns each row writes, in the same order. This matters for colorimetric results (such as BCA), and probably for protein, nucleic acid and microarray tables too, because anyone reading the export by column gets mislabelled data.

The colorimetric rows are written in a fixed order: absorbance, then Baseline, then Location, then the monitored wavelength, then Equation, then the scan wavelengths. Baseline is written only when it is selected. My guess is that the header is built some other way, most likely straight from the sample's DynamicColumns list, keeping its order and every name in it. When DynamicColumns is [Equation,MonitorWavelength,Location,Username], such a header would put Equation first and would include Username in the trailing block. The row never writes Username there. The existing test only passes because its list, [Baseline,Location,MonitorWavelength,Equation], already matches the row order.

I want the header to come from the same decisions the row writer makes, so the two cannot drift apart. I could instead reorder the row to follow DynamicColumns. I am not doing that, because the existing row layouts are pinned by other tests and matched by downstream readers. Following the row order is the smaller, compatible fix. Some edge cases need care. Baseline must drop out of the header when it is absent from the selection. Equation keeps its header even when its value is empty. Username, if it is selected, must not appear in this block. The same mismatch probably exists in the protein, dsDNA and microarray header builders, so I will check those as well.

For the test, I am giving the SaveColorimetric helper an optional columns argument whose default is the current list, so the existing test is unchanged. The new test saves the reordered list. It asserts that the header tail reads A562, Location, 230 nm, Equation and then the wavelengths, and that the S1 row has no baseline field.